Icons downloaded from different sites or different paths that share a file name (for example two servers each serving "icon.png") currently overwrite each other in the local icon cache, so one app can show another's icon. Each distinct icon URL should get its own cached file. URLs differing only in their query string should still share one file. Every place that looks up a cached icon by URL must agree with the downloader on the file name.

Right now the downloader names the cached file with Path.GetFileName of the URL after splitting off everything from the first "?". So the host and directory are thrown away, and icons of the same name from unrelated origins collide on disk. The same derivation is copied in at least two other places: ExtractFilename in the Avalonia view and StdWindowConverters.DeriveIconCacheFileName. Those have to keep producing exactly what the downloader wrote, or the cache lookups will miss. I'll put the naming in one internal static helper on ImageDownloader and have all three call it, instead of patching each copy. Other callers that rebuild the name by hand may exist and still need a look.

For the name I'll prefix the original file name with a short hex digest: the first 8 bytes of a SHA-256 over the query-less URL, lowercased, then "_". I'm not encoding the full URL into the file name, because a hash keeps the names short and free of path characters. Keeping the original name readable helps debugging. Query strings are still dropped before hashing, so "?v=1" variants share a file as before. When GetFileName is empty, for example a URL ending in "/", I return it unchanged rather than a bare hash. Tests should pin that the same URL with different queries gives the same name, that the same file name on different hosts or paths gives different names, and that the empty-name case stays empty.